The GUI button manager breaks after a scene reload. Init hands back a stale singleton whose view object is already gone, so buttons vanish. Button sizes are also computed at the wrong time and do not follow the real screen size. Buttons should keep working across reloads and size correctly to the screen.

Init only builds a new GuiButtonManager when m_Insance is null. When the scene unloads, the m_GuiLayerView MonoBehaviour is destroyed, but the plain C# singleton lives on and still points at it, so Init keeps returning a manager with a dead view. I also rebuild when m_GuiLayerView compares equal to null. That relies on Unity's overloaded null check for destroyed objects, which is probably why it catches this case. How the old buttons list is meant to carry over still needs a look.

The buttonWidth and buttonHeight field initializers read Screen.width and Screen.height while the component is being constructed. Unity doesn't allow those calls there, and the values may be wrong. I'll compute them in Awake instead. The black texture only needs one pixel, since only (0,0) is set, so a 1x1 texture is enough. A test should reload the scene, call Init again, and check that the buttons show at 25% and 5% of the screen.